The cooldown code turns tick counts into seconds by dividing by the literal 10000000.0, in both the wall-clock helper and the game-time check. Readers have to know or trust that magic number. The conversion should read clearly as "ticks to seconds", with exactly the same results.

GetNow divides DateTime.UtcNow.Ticks by 10000000.0. The same literal turns ZNet.instance.GetTime().Ticks into currentGameTime inside the cooldown check. The doc comment on GetNow even spells out "10,000,000". The value is correct, since a tick is 100 ns. The trouble is that a bare number is easy to mistype, and two copies can drift apart. TimeSpan.TicksPerSecond is the framework's own name for this value, so I use it in both places instead of adding a constant of my own. I also update the comment to name it. TicksPerSecond is a long, so I cast it to double. Without the cast, a long divided by a long truncates to whole seconds, and the fractional elapsed time used in the remaining-duration math would be lost. That cast is the one edge case to get right.

Nothing else in the file depends on the literal. A test should pin down that GetNow and the game-time conversion still return fractional seconds, for example that 15,000,000 ticks gives 1.5. It should also check that the cooldown remainder, duration minus the elapsed old time and clamped at zero, is unchanged.